The project has accumulated small redundancies: temporary variables that are returned at once, needless casts, doubled assignments and leftover literals. I want it tidied so it reads cleanly and is easier to maintain, with the behaviour of the prize selection and resource loading unchanged.

In this page, GetStreamFromFile stores the result of assembly.GetManifestResourceStream in a local that has an odd capitalised name, ManifestResourceStream, and then returns it straight away. That local adds nothing, so I will return the call directly. The same helper in another file keeps an unused names array, and I will collapse that one the same way. In btnReturn_Clicked, SlotPicker.SelectedItemsIndex is cast to List<int> before being indexed with [0]. The cast is only noise if the property's declared type already supports indexing with ints.

Before I drop the cast, I need to check the picker's declared type for SelectedItemsIndex. If it is a plain IEnumerable or object, the cast has to stay. The early return when btnReturn.Opacity < 1 and the bsplayer.Dispose() call stay as they are. A quick manual check should confirm that the chosen slot index still reaches mainPage.PrizeIndex and that resources still load.